The MultiStatus binding code has int-returning callbacks and wrappers, GetChildCode's callback and GetPlatformStatus's callback and wrapper, that store the result in a throwaway `__ret` local only to return it on the next line. In GetPlatformStatus the local is declared with no value and then assigned in each branch of an if/else. This pattern is noisy and harder to read than the surrounding hand-edited bindings. The methods should return their results directly. Behavior must stay exactly the same: same JNI calls, same virtual versus non-virtual dispatch, and same return values.

Today the native callback for GetChildCode converts the Java string argument with JNIEnv.GetString without taking ownership, calls __this.GetChildCode, puts the int in `__ret`, and returns it. The GetPlatformStatus callback works the same way, except it wraps the SHARE_MEDIA argument through GetObject with DoNotTransfer. The managed GetPlatformStatus wrapper looks up the method ID lazily if it is still IntPtr.Zero. It then declares `int __ret` with no value, picks CallIntMethod when GetType() equals ThresholdType and CallNonvirtualIntMethod otherwise, and returns `__ret` after the branch. Nothing is wrong with this functionally. The intermediate variable just adds lines and, in the wrapper, a declaration split from its assignments.

I want to return each expression in place. In the wrapper, each branch of the if/else returns its own call, so the trailing return goes away. I could have used a ternary instead, but the two calls are long and take different argument lists, and a branch-per-return keeps the ThresholdType check just as readable as before. Both paths still return, so the compiler's definite-return analysis is satisfied without the local. The lazy method-ID lookup, the JValue wrapping of p0, and the ownership flags stay unchanged. The `#pragma warning restore 0169` markers stay where they are.

The same cleanup is being made in other bindings, such as the static parseJson in UMComment, so this fits that direction. I should probably scan the rest of this file for other `__ret` patterns, though I'll keep this pass to the ones I'm touching. No new behavior needs testing. An existing or quick check should confirm that GetPlatformStatus still returns the Java int on both the direct and the subclassed (non-virtual) paths, and that overriding GetChildCode or GetPlatformStatus from a managed subclass still delivers its return value back to Java.